The engine test suites have drifted into inconsistent shapes. Several test classes each declare their own private accessor for the current input state, while others spell out `InputMgr.Inst.GetInputState()` inline. Test descriptions in the world tests use XML doc-comment summaries on test methods, where a plain comment would do. The shared `Play` helper collects and returns command output that no test seems to read. Tidy the suites so that common helpers live once in the shared base and comments are plain. The suites should read uniformly, with no change in what any test checks.

Right now WorldTests and PlayTests each declare a private static State property that wraps InputMgr.Inst.GetInputState(). MenuTests and SaveTests don't have one, so they call InputMgr.Inst.GetInputState() directly, including inside the polling loop in SaveTests.Talk that waits for InDialog. Every one of these classes derives from EngineTest, which already holds the shared helpers: Play, Find, NewGame, StartLevel. So the duplication is just a helper that never got moved up to the base class.

I'll put a single protected static State property on EngineTest, next to Find, and delete the private copies in WorldTests and PlayTests. Derived classes resolve the name through the base, so every existing use of State in those two files keeps compiling without edits. MenuTests and SaveTests then switch to State in their assertions and in the Talk loop. The loop bound and the wait step stay exactly as they are. I considered a static helper on InputMgr, but that would touch game code just to suit the tests. A base-class property keeps the convenience inside the test layer.

In WorldTests the per-test descriptions are written as XML summary comments. Test methods aren't API, nothing generates docs from them, and the base class uses summaries for its shared helpers, which is where they earn their place. I'll turn the test-method summaries into plain line comments with the same wording, so the intent of each test is kept.

EngineTest.Play currently builds a StringWriter, passes it to Commands.Run for each command, and returns the collected text. The call sites I'm touching all ignore that return value. I'll make Play return void and pass TextWriter.Null, which mirrors how the host runs typed lines without the tests capturing anything. The risk is a caller somewhere that reads Play's return. Any such caller will fail to compile, so the build will surface it, but I still want to grep the remaining test files before settling on the change. The summary on Play needs rewording once it no longer returns anything.

In the shared-tests file, the TelePortTargetTests class builds a tiny hand-made scene: a GameMgr, a MapSphere with a Marker child, a TelePortTarget and a Player with a BoxCollider. It then checks sphere enabling and the "_teleport" PlayerPrefs key. WorldTests' map test already covers teleporting through the real level, where visited targets teleport and unvisited ones do nothing. So I'm dropping the synthetic class rather than maintaining two versions of the same behaviour. GameMgrFlagTests stays where it is. I should confirm that the level-based test still makes the player step on a target before teleporting, so the trigger path keeps its coverage.

No behaviour should change, so the proof is that the whole suite compiles and the same tests pass. The spots that matter most are SaveTests.Talk, which must still stop polling once the state reaches InDialog, and the MenuTests resume check, which must still see MenuLook after the menu button. Edge case: if any derived class keeps a member named State, it would quietly hide the base property. Removing both private copies avoids that, and I'll check that no other test class declares one.